When the convex hull builder fits a plane to a set of weighted points by least squares and is given an origin to fit about, the result should be the same plane as fitting the same points after shifting them so that the origin sits at zero. Today that equivalence is not checked, and it probably does not hold. This matters because hull faces built from such fits depend on it.

The hull builder keeps a private nested OLSData that accumulates points through Include with a weight, then Solve takes an origin and a second float3 and stores the result in a public Plane field. The fit is most likely done about the given origin to keep the sums well conditioned. If Solve does not consistently undo that shift, the plane comes out wrong. The symptom would probably be a distance that is off by the origin's projection onto the normal, or a normal tilted by uncentred sums. I still need to check the exact formula in Solve before I change anything there.

The cleanest way to pin this down is a test that compares two routes to the same answer. One route feeds the raw points and solves about an origin, here (0.5, 0, 2). The other feeds the points already minus that origin and solves about zero. The second argument stays zero in both. Because the type is non-public, I reach Init, Include, Solve and Plane through reflection. The four sample points are non-coplanar (the last has z of 1.5 rather than 1), so the test exercises a real least-squares fit and not an exact one. The assertions compare the normals within 1e-3 and the distances to three decimal places.